Inserting into the middle of this collection corrupts it. When the array is full, the last item is silently lost. The new value can also end up in two slots while being counted only once. Reading by index can return an empty slot one past the real items. Removing an item when the write position is at slot 0 leaves a negative position. I want inserts to keep every existing item in order, and reads to return only real items. Removals should keep the collection usable for later adds.

Today the indexer accepts any index up to and including `_capacity`. `_capacity` is the next write slot, not the item count, so `index == _capacity` returns an empty slot. Negative indexes are not rejected either. I'll bound the check by `_size` and require a non-negative index. The insert path has an ordering bug. It shifts slots right from `index` to the end of `_array` before checking `_size == _array.Length`. On a full array the last element is overwritten and lost. Then, after the possible `SetCapacity` growth, it writes the value again at `_array[_capacity]`. The value can then sit both at `index` and at the write slot, while `_size` goes up by one. The fix is to keep the existing growth check where it is and run the shift after it. Once a free slot exists, the shift just places the value at `index`, and the stray write at `_capacity` goes.

Removal computes `(_capacity-1) % _array.Length`. In C# that yields -1 when `_capacity` is 0, because `%` keeps the dividend's sign. Adding `_array.Length` before the modulo wraps it to the last slot instead. The existing shrink logic after removal probably needs a look, to confirm it copes with a wrapped `_capacity`. Tests should fill the array to its length and insert in the middle, then check the count, order and that no item is lost or duplicated. They should check that reading at `_size` and at -1 gives no element. They should also remove while `_capacity` is 0 and then add again.